The key configuration dialog no longer builds against the reworked SELROVIO_LIB. The library renamed its keyboard and SD-card modules, key types, audio types, the WAV repository kind and the destinations accessor. The dialog also calls helpers that the class does not define. The dialog should work against the new library and offer the same audio choices and locks, mapped to the new audio types. Dialer keys need their own image. A key configured here for the first time must be saved as a loop key. A key that already has a type keeps it.

Right now KEY_CONFIG holds a kbd.tKey and reads the WAV repository through sd.tREPO with RepoType.WAV. It branches on KeyType.comm and KeyType.diagn and fills the audio combos with AudioType members such as NOMINAL, RADIO, LOOP_PLAY, ALARM and RECORDING. It gets the loop destinations from ProjMan.all_possible_destinations. None of those names exist in the library any more. The sibling editors (GPI_CONFIG, KDCFG_CTL, K6CFG_CTL) are moving to KeyboardModule, the new AudioType and KeyType members, and get_all_possible_destinations(). This form has to follow, or the project does not compile.

There is a second gap. checkPACK assigns meKEY.type = get_key_type(), but the class has no such member. The form also needs to load an existing pack into its controls and pick a picture for the key, and nothing in the class does either job. I'll add three small members. configure_soundpack fills the name, the alarm flag, the priority, the destination list and the play mode, and loads slot 0 last. get_key_type returns ETH_KEY for a key whose type is NONE and otherwise returns the stored type. set_image shows btnDialer for DIALER_KEY and BUT_DN for every other key. The GPI editor is getting a configure_soundpack with the same ordering, so the two forms stay parallel.

The audio mapping follows the roles the old code gave each type. NOMINAL becomes WAVE_FILE, RADIO becomes MIC, LOOP_PLAY becomes ETH, ALARM becomes MSG_ZAC_0 and RECORDING becomes WAVE_ETH. MIC and ETH keep the lock to one repeat with the loop panel and info button disabled. WAVE_FILE, MSG_ZAC_0 and WAVE_ETH keep the loop panel and the file picker enabled. The file-carrying set in the audio package code becomes MSG_ZAC_0, WAVE_FILE and WAVE_ETH, the same set GPI_CONFIG uses. The empty-file check in checkPACK becomes WAVE_FILE or WAVE_ETH. TEMPORIZED_LIST, CONFIRM, PRESET_PA, PRESET_RP and PRESET_HR no longer appear in any list this form builds, so I drop their cases. Their info(0) side effects and the comment about preset PA forcing cyclic play go with them. I map the old names one for one rather than redesign the menus, because this work is a migration and the lists users see should keep their shape.

Order matters in configure_soundpack. edit_playmode must run before setAudioPak, because choosing MIC or ETH in slot 0 forces PLAYTIME with one repeat. If the stored play mode were applied afterwards, it would undo that lock. One thing still needs a look. setupAUDIO1 and the AUDIO_2 setup still pass the literals 3 and 4 to convert_audio_names_type. Those numbers were picked for the old enum, and they probably point at different members now, so I should check them against the new AudioType values.

Other behaviour stays as it is. DIALER_KEY still gets the fixed destination "F:F:F" and a locked "DIALER" list. ALL_KEY still shows a locked "ALL" entry. The loop flag still decides which first-slot list appears. The constructor signature and the return type of returnKEY change only in namespace, and callers that pass kbd.tKey will need the same rename.

Tests should cover several cases. A key stored with type NONE is saved as ETH_KEY, and a dialer key stays DIALER_KEY. Loading a pack whose slot 0 is MIC leaves PLAYTIME checked with one repeat, whatever play mode was stored. A WAVE_FILE or WAVE_ETH slot 0 with empty info is rejected, and the fields turn red. Loop and non-loop configurations each list exactly their three or four first-slot types. A dialer key shows the dialer image.